Running import-questions with a path to a file that doesn't exist should leave the current question bank as it is. Today it seems to succeed and replaces the saved questions with an empty list, so one mistyped path silently wipes every question.

The import routine walks the file's lines and skips everything until it reaches the header (the parse_start_Settings check). It only starts collecting rows after setting beggin_parse. After the loop it always assigns the collected list to database.LoadedQuestions and calls SaveValues(). If the header never appears, that list is empty and the save overwrites the stored questions. The old comment even calls this a successful import. A file that can't be read probably gives the loop no lines at all, so it ends up on exactly this path.

I'll return false after the loop when beggin_parse is still false, before the assignment and save. A file-exists check at the command level would only catch a missing path. The parser-level guard also covers unreadable files and files with no header. I'll rewrite the comment so it states that the import now fails in that case. Callers that get the false return may need a look to see what they report. For the test, I'll add a step to the existing import test: import a missing .csv path, then assert that the questions file still has its earlier contents. The short-row check and the check for a bare import-questions stay as they are, and the test name changes to match.